The A/R Ranking test never goes through the Report Center. A fresh install has no date key, and the options set their aged date from it, so the test builds the report class directly and only checks the PDF text. The options screen, the sales rep selection and the preview that users actually work with go untested. I want the test to open A/R Ranking in the Report Center as a user whose date key is valid. It should confirm that the sales rep list opens on "all reps", that the preview ranks every rep's customers, and that picking one rep narrows the preview to that rep.

Today ArRanking_BehindTheDateKey_RanksTheCustomersByBalance opens a ReportCenterDesk for 7110 but never uses it. It builds Report_CollectionRanking by hand, passing customer type 'C', the "- All Reps (Unsorted) -" text, and today as the aged date. It exports to a temp PDF and looks for "Cherry Diner" and "240.00". That proves the report class can rank a balance. It says nothing about ucARRanking, which is where the aged date, the service types and the sales rep are actually chosen. The test is shaped that way only because the options read the date key when they load, and a fresh install has none.

I'll keep the licence check and give the test user a date key running to next year instead. The key goes in a try block and is deleted in the finally, so other tests still start without one. Because the desk runs as a real user, I also need a USER row for 'jtuser'. I'll clear TxUser._USER so the cached user is reloaded with that row. The report is probably registered as 7109, so that is the number I'll allow and open. That number needs a check against the Report Center's list before I rely on it.

The data changes to two residential customers, Cherry Diner on rep 7 and Dogwood Deli on rep 8, each with an invoice 40 days old. The CD07 rep codes are numeric here, and the SalesContracts test is moving to numeric codes as well. I'll make sure nothing still writes letter codes like 'S1'. On the options I'll uncheck chkServicesType and mark only 'R' as used in dtService. The group's other test adds commercial customers, so this keeps its rows out. I prefer that to depending on the order the tests run in.

Two parts of the harness need fixing for this to work. First, the rep combo should show its first entry, all reps, when the options open. Under Mono, a reset of the bound list (sort, AllowNew or AllowDelete) reloads the items and leaves nothing selected. Windows Forms selects the list's current row again. So TxInterface.ComboBox should override SetItemsCore and reselect DataManager.Position when it is a valid index. That fixes it for every screen, where patching this one control would not. Second, ReportCenterDesk.Preview casts each grid's DataSource to DataTable. The ranking viewer probably binds a DataView, so Preview should walk DataRowView items and read Row.ItemArray.

Preview can return null when the report shows a message box instead of a viewer. So each call falls back to desk.Messages. That way a failing assertion prints what the user would actually have seen, not a null reference. The rep is picked with FindStringExact("Seller, Sam"), which assumes the list shows reps as "last, first". If that format is wrong, SelectedIndex becomes -1 and the second preview would not be filtering by Sam's rep. I should confirm the format before trusting the filtered result.

The test should pin down four things. The rep combo's text starts with "- All Reps" when the options open. The first preview lists both Cherry Diner and Dogwood Deli. After choosing Sam Seller, the preview lists Dogwood Deli and not Cherry Diner. Checking that a row is absent is what makes the filtering step meaningful. Matching on customer names alone keeps the test from depending on how amounts or columns are formatted.